Running under Mono, the log panel misbehaves in three ways. When a log row arrives whose type is filtered out, the grid can end up empty, and the code that moves the current cell to the last row then fails. The list of displayed log columns always comes back empty on Mono. Choosing a starting folder for the log-file dialog can throw, because the System special folder is an empty string there. The panel should work the same on Mono as on Windows, without exceptions or lost state.

When a log entry is added, the panel keeps the column the user had scrolled to and moves the current cell to the last row. It does this whenever PriorScrolledColumn is not negative. If the new row's type is filtered out, the grid can have no rows at all. Then Log.Rows.Count - 1 is -1, and indexing Log at that position throws. I'll add the guard 0 < Log.Rows.Count next to the existing check. With no row there is nothing to move to or scroll to, so skipping both the cell assignment and ScrollTo is correct.

LogDisplayedColumnIndex walks the columns with GetFirstColumn and GetNextColumn using the Displayed state. On Mono those calls always return Nothing, so the list is empty and whatever depends on it loses the visible columns. Adding another workaround around those calls doesn't help, since the calls themselves return nothing. Instead I'll iterate Log.Columns directly and keep the columns that are both Visible and Displayed. Iterating the collection gives index order, not display order, so I'll sort by DisplayIndex afterwards to get back what the old walk produced on Windows. Subtracting DisplayIndex values in the comparer is fine because they are small non-negative integers.

The fallback path roots end with GetDirectoryRoot of Environment.GetFolderPath(SpecialFolder.System). On Mono that folder is an empty string, and GetDirectoryRoot throws on it. Appending DirectorySeparatorChar gives "/" there, which resolves to the file-system root. On Windows, a trailing separator on the System folder should leave the drive root unchanged. The dialog's open and save paths have the same expression and need the same suffix so the behaviour matches everywhere. I'll add a comment explaining why the separator is there.

For tests: adding a row that the filter hides, with a prior scrolled column set, should not throw and should leave the grid empty. The displayed-column list should follow DisplayIndex order after columns have been reordered, and should be non-empty whenever any column is showing. The path roots should build without an exception whether the System folder is empty or not.